The captain lookup in the event match detail flow casts the order's character list to the wrong element type. It should use the character type that the order now carries, so the captain is resolved correctly and the scene keeps compiling and working against the current order model.

The code finds the captain by casting detail.order.characters to IEnumerable<EventMatchDetailCharactor> and taking the first entry whose id equals detail.order.captainId. If nothing matches, it logs an error. The element type of that list is changing to EnemyCharacter elsewhere, probably because the order model is shared with enemy data. After that, the old cast either stops compiling or fails at runtime. The fix is to switch the local variable's type, the cast and the predicate type to EnemyCharacter and keep the same FirstOrDefault lookup and null check.

I'm leaving the local variable name eventMatchDetailCharactor as it is. That keeps the change small, though the name is now misleading. Any later code that reads fields from this variable has to be checked against what EnemyCharacter exposes. Other places that still treat order.characters as the old type need a look too. A test should confirm that a matching captainId returns that character, and that a missing id reaches the error path.